When I go back from the game settings screen and choose another format, for example IPL, the game mode selector keeps whatever mode I picked before. The screen should open on "Batting Only" every time, and the mode held for the match should agree with that label, so it never says one thing and plays another.

When CountrySelection opens gameSettingsScreen, it already resets the over choices for the current mode. It copies MatchMakingData.mmd.mode.allowedOvers into OverSelectionPanel.osp, sets activeIndex to 0 and calls osp.Start() again. Nothing does the same for the game mode selector. So the GameModeSelection instance, gms, keeps its state from the last visit, and after a format change the "GameModeLabel" can still show the old choice, for example not batting only. I think the mode object for the new format probably starts as batting only, so the label and MatchMakingData.mmd.mode.isBattingOnly can disagree.

The simplest fix follows the existing over-panel pattern: call GameModeSelection.gms.Start() right after the over panel is reset. I still need to check that its Start sets both the label and the mode flag to batting only and is safe to call more than once. The comment should say so too. A test should go back from game settings, pick IPL, press next, then assert that isBattingOnly is true and the label reads "Batting Only".